When the file audit provider fails partway through writing a flush, for example because the log directory has gone missing, the events that were dequeued for that flush are lost for good. Events that were not written should stay and be retried on the next flush. An audit trail must not drop records silently.

Right now the flush path groups the dequeued events by Timestamp.Date and appends each group to its dated file with AppendAllLinesAsync. By that point the events have already left _buffer. If an append throws, the exception goes up and everything still in memory is dropped. I'll materialize the grouping with ToList so I can iterate it again, and count how many groups finished writing. In a catch, I re-enqueue the events from every group after the written ones, then rethrow so the caller still sees the failure. I re-enqueue whole groups instead of single events because an append that fails partway leaves the file in an unknown state. Skipping the groups that completed avoids writing duplicates. If the group that threw did write some lines before failing, those lines could be written twice, and I accept that.

Re-enqueued events go to the back of the queue, so they may end up behind events logged during the failure. A test should delete the directory, check that LogBatchAsync throws DirectoryNotFoundException, recreate the directory, call FlushAsync, and confirm the event is now stored.